After choosing the DH lineup, the team-management lineup screen has nine batter cards, and each card's position label should show the batter's position name from playerdefineposition.tbl: C, 1B, 2B, 3B, SS, LF, CF, RF, DH. Today nothing checks those labels, so a wrong or blank name can go unnoticed.

The DH lineup test clicks OnClick_DHo. It then asserts that the roster's lineupList holds the unique IDs 5 through 13 and that TeamManageLineupGroupUI has nine TeamManageCardItem children. It never reads what a card shows. The position text is what the player sees, and it should come from the playerdefineposition.tbl names. Checking only the IDs and the card count lets a blank or mismatched label get through, for example one from a wrong table lookup or an off-by-one position index.

I'll add one assertion in the same test after the card count. It collects each card's "label_LineupPosition" UILabel with FindChildComponentByName, in GetComponentsInChildren order, and compares the texts to the expected sequence ending in DH. This assumes child order matches batting order, so the assertion pins that order as well. If the labels fail, the fix probably belongs in the card item's lookup rather than in the test, and that still needs a look.